The tests cover skipping the tutorial but never play it. No test walks a new user through every guided step to Home, so a broken step would go unnoticed. That covers battles, the gacha's starter-card choice, growth, the tree, the deck edit and the stage select. We want a test that plays the whole tutorial, checks the saved step after each stage, and confirms the starter card was grown and its story node opened. It should also confirm that the next launch skips the tutorial and goes through the login bonus to Home. A second test should resume at the deck step and confirm Home follows.

This test class already builds a fresh account at a chosen tutorial step with NewUser, and reads back the step the server holds with SavedStep. It covers skipping the tutorial, which saves its end and lands on Home. Nothing exercises the guided path itself. Each guided screen depends on the client's tutorial wiring and on the server answering every save. The chain is long: three battles, the result, the shop and gacha, growth, the tree, the deck, the stage select and a fourth battle. A regression anywhere in it would only surface by hand.

I want one test that drives the tutorial as typed commands, the same "tap", "click" and "wait" vocabulary the other tests use. I don't want one huge command list. I'll split the commands into parts, each ending where the client saves a step, and assert SavedStep after every part against 7, 11, 12, 14, 17, 18 and 99. A failure then names the stage that broke rather than only "didn't reach Home". The tree part opens a status node, which saves 13, and then the story node with a scenario ticket, which saves 14. I'll let that part run through to 14 and assert only that, since the intermediate save is already implied by the next one succeeding.

Reaching Home proves little about the middle steps, so I'll also check the account's cards. The card with m_partner_card_id 301, the starter choice, must have lv above 1 from the mix. It must also have node 5 in its opened_tree. That ties the growth and tree stages to real server state rather than to screen changes alone.

The second half matters as much: once the step is 99, a restart must not re-enter the tutorial. I'll keep the first session's server and data directory. I'll open a new GameSession on them, click through the start screen, and expect the LoginItemDialog over Home. After ToHome, the saved step should still be 99. Since the server outlives the first session, I'll stop it in a finally so a failing assertion doesn't leave it running.

A separate, shorter test should pin the resume path. NewUser(15) should open straight on CharaDeckSelect. Putting a card into the first slot and confirming should save Home's step. Home's scene then saves the stage select, so the step ends at 17. This guards the case where a player quits mid-tutorial. It also checks that the deck step, entered from a restart rather than from the tree, still advances correctly.

Some of these clicks hit buttons inside list templates and dialog clones, such as mTutorialCardSelect/yesButton, mTreeOpenDialog(Clone)/mButtonTicket and the deck's card buttons. Those need to reach the component on a parent object. So the prefab button wiring probably has to look up the hierarchy for its owner and add a Button where the template lacks one. I also still need to check that the server handles every save and gacha call the tutorial sends. The waits are generous on purpose, because battles run on their own after onClickAutoPopup. If the test turns out slow, I'll tune them rather than drop any stage.